The summary-agreement model has the newest registration period only as raw periodMonth text, and that text comes in several date layouts. Anyone who needs the month and year of the latest period has to parse it themselves. The model should expose that month and year as plain numbers, or nothing when there is no period or the text cannot be read.

Today the agreement gets LastRegistrationPeriod from the "lastRegistrationPeriod" JSON property, and its PeriodMonth is just a string. I don't want a converter on PeriodMonth, because that would change how the period is read and written back. Instead I'll add two read-only nullable ints, InformationMonth and InformationYear, both marked JsonIgnore so the JSON shape stays the same. Both go through one private static helper. It returns null for missing or blank text. It tries an explicit list of formats with the invariant culture: ISO dates, year-month, day-first "dd.MM.yyyy", "MM.yyyy", and timestamps with and without an offset. If none of those match, it falls back to a general invariant TryParse, so an unexpected but sensible value still works.

Edge cases: a null LastRegistrationPeriod, empty or whitespace text, and text that parses under no format should all give null, not throw. Month-only forms parse to the first day of the month, which is fine because only month and year are used. The offset format with DateTimeStyles.None probably turns the value into local time, and near a month boundary that could change the month. I want to check that against real payloads. Tests should cover each accepted format, null and blank input, garbage text, and one offset timestamp, checking the month and year that come out.